The MainForm code and a few neighbouring files are noisy with fully qualified type names: System.Diagnostics.Process, System.Text.UTF8Encoding, System.Drawing.Imaging.ImageFormat, Microsoft.Win32.Registry, System.Windows.Forms.MessageBox and similar. There are also leftover using directives and `this.` qualifiers that do nothing. This makes long one-line statements hard to read and keeps the IDE's simplification and unused-import hints firing. I want these files tidied so types are referred to by their short names and unneeded imports disappear. Behaviour must stay exactly the same: same encodings, image formats, registry writes and launched processes.

Several places in this MainForm partial spell out namespaces inline. The combined-chart save writes SVG with a new System.Text.UTF8Encoding(false). It picks the bitmap format through a chained conditional over System.Drawing.Imaging.ImageFormat.Png, Jpeg and Bmp. The regedit helper goes through Microsoft.Win32.Registry.CurrentUser and Microsoft.Win32.RegistryValueKind.String. Regedit and the two info-dialog links are started with System.Diagnostics.Process and ProcessStartInfo. None of this is wrong, but lines that are already long become very hard to scan. The only reason for the qualifications is that the matching using directives are missing at the top of this file.

The fix I want is to add using directives for System.Diagnostics, System.Drawing.Imaging, System.Text and Microsoft.Win32, then shorten each reference. I prefer this to type aliases or helper wrappers. It is the smallest edit that matches how the rest of the project already writes code. Where a name needs qualifying at all, the file header should carry it. Because MainForm is split across several partial files and using directives apply per file, I have to add them here and not rely on another partial. One of those other partials imports Microsoft.Win32 but probably no longer uses it, so I can drop it there. I also need to check that the build still resolves Registry in the file that actually uses it.

The same kind of noise shows up elsewhere, so I'll sweep it in the same pass. The archive service writes JSON with System.Text.UTF8Encoding, and a System.Text import makes that short too. The update-check partial calls System.Windows.Forms.MessageBox.Show in several spots and imports System.Security.Cryptography, which it probably doesn't use. The grid header painter spells out System.Windows.Forms.VisualStyles.CheckBoxState three times; importing VisualStyles lets me shorten those, and its unused System.ComponentModel import can go. One small file imports System.Windows.Forms explicitly, which is probably redundant given the project's implicit usings, though I'll confirm before removing it. Two MessageBox.Show calls pass this.Text, where plain Text reads the same.

The real risk is ambiguity. A newly imported namespace could introduce a type whose short name collides with something already in scope, for example from System.Drawing, System.Windows.Forms, Timeserver.Core or Microsoft.Win32. I need to compile and watch for CS0104 errors rather than assume it's clean. I also want to be sure that dropping the System.Windows.Forms qualifier on MessageBox still binds to the WinForms type and not to some other MessageBox the project might define. And removing the Cryptography and ComponentModel imports is only valid if nothing in those files still depends on them, so the compiler has the final word there too.

Semantics must not shift at all. The SVG must still be written as UTF-8 without a byte order mark, as the comment above it promises. The extension mapping must still be PNG to Png, JPG to Jpeg and everything else to Bmp. LastKey must still be written as a string value under the Regedit applet key. Processes must still start with UseShellExecute set so the shell handles the elevation prompt and the mailto and web links. The archive files must keep their encoding and naming.

There isn't much new behaviour for a test to cover, so I'll lean on the build and a couple of checks. A saved SVG or archived run should not begin with the EF BB BF byte sequence. The archive path should keep the run-yyyyMMdd-HHmmss-fff-id.json shape. I'll also confirm the build produces no new warnings and that the simplification and unused-import hints for these files go quiet.